If a read or write throws while a file operation runs under impersonation, the impersonated identity is never reverted. The thread keeps running as the impersonated user. The impersonation must always be undone, whether the operation succeeds or fails, so later work runs under the correct identity.

Three methods work the same way today. One reads to a stream, one writes a stream, and one writes file content. Each calls Impersonation.Impersonate with the domain, user and password. If that succeeds, it calls Read or Write and then Impersonation.Undo. Undo comes straight after the call, so any exception from Read or Write skips it and leaves the impersonation in place. Missing paths, access denied and IO errors are all likely here. The exception then travels up to callers while the thread is still impersonated.

I'll wrap each Read or Write call in try/finally and put Undo in the finally block. That guarantees the revert without swallowing the exception. Catching and rethrowing would work too but adds nothing. Some failure branches return null, and the write methods have an else path for failed impersonation; I leave both unchanged, since Undo only belongs where Impersonate returned true.

A test should make Read or Write throw, for example on a nonexistent path. It should check that the exception still reaches the caller and that Undo was called, or that the current identity is the original one afterwards.